The stations endpoints do not respect ownership. An administrator can rename a station that sits in another owner's library, and can move their own station into another owner's library. The same administrator also sees another owner's stations in the statistics screen, in its Excel export, and in the monitoring event list. Every station operation should be limited to the caller's own owner, the way the stations list already is. Edits that reach outside it should change nothing, and reads should show nothing from it. The tests should prove this for each endpoint.

The data-access wrappers for stations are uneven about ownership. `WebStationsGet` already passes both a library id and an owner id to its database function, so the list is scoped. `WebStationModify` sends only the station id, the name and the target library id to `web_station_modify`. `WebStationStatsGet` sends only the station id and the date range. Neither function can know whose request it is serving. So a station that belongs to another owner can be renamed or moved, and its operations are counted in statistics. I suspect the monitoring query has the same gap, but I still need to check how it is called.

The fix I prefer is to give `WebStationModify` and `WebStationStatsGet` a `pOwnerId` parameter and pass it through to the SQL functions. Each function then checks ownership itself. The other option is to load the station and library in the controller and compare owners there before calling the function. I am not taking it. The list call already filters in the database, and the safekeeper wrappers that change alongside these move the same way (`WebSafeKeeperOrderBodyGet`, `WebSafeKeeperOrderBookProcessedSet`, `WebSafeKeeperByMasterModify`). Keeping the check inside the function keeps it in one statement, with no gap between the check and the write. It also covers every caller at once, which includes the Excel export path built on the same statistics query.

Modify has two sides to guard. The station being edited must belong to the caller's owner. The target library must belong to that owner too, or an administrator could push their own station into someone else's library. A rejected edit should leave the name unchanged as well as the location, so the function has to refuse the whole update, not just part of it. For statistics, the owner filter has to hold when a single station is requested, and when no station id is given and the query aggregates. When nothing matches, the result probably still comes back as one row of zeros, and the Excel sheet still has its header row with zero values beneath. The tests depend on that shape, so I should keep it.

Besides the SQL functions and the wrappers, the controller actions for modify, stats, stats Excel and monitoring need to read the current user's owner and pass it in. The monitoring path probably needs the same new parameter, and I should confirm that.

For tests, no API creates a second owner. I will add a small helper, `ToOtherOwner`. It inserts an owner row borrowing an `internal_id` from `internals` and reassigns a library's `owner_id` to that owner, and the library's stations follow it. In the listing test I keep the `first` station id, which is currently discarded. After Branch is handed away, I try two edits: renaming `second` back into sa's library, and moving `first` into Branch. Then I check that `second` is still called "Reading room 2" and that sa's library still lists exactly one station.

In the statistics test I keep the library id. I give the library away, then assert that the on-screen `sessionCount` is 0 and that the workbook's "Выдано книг" cell is 0, for the same period that produced 2 before. In the monitoring test I give the library away and assert that the event list for `first` is empty. Each check reuses data that has already shown non-zero results earlier in the same test, so a zero can only come from the owner filter.